The image resize dialog fails badly when someone types a size that isn't a whole number, such as letters, a decimal like "12.5", or a value too large to fit. It should refuse the input with a friendly alert and stay open instead of breaking. This should work the same whether "maintain ratio" is on or off. Valid sizes and the existing empty-field and below-one messages should keep working as they do now.

In CheckValues, the free-resize branch first rejects empty fields. It then calls System.Convert.ToInt32 on txtWidth.Text and txtHeight.Text to check that both are at least 1. Convert.ToInt32 throws on text that isn't an integer, and on values outside the int range, so input like "abc" or "12.5" raises an exception instead of showing a message. The maintain-ratio branch only deals with empty fields, in some cases writing "0" into txtHeight. It never checks that the text is numeric, so bad text probably reaches a later conversion somewhere else. I'd rather catch it here too. I'll parse both fields with int.TryParse, into width and height locals declared at the top of the method. If either parse fails, I set InputAlert.ErrorMessage to a "whole numbers" message, show it and return false. This is the same alert-and-return pattern the method already uses, which fits better than wrapping Convert calls in try/catch. In the free branch, the existing less-than-1 check then uses the parsed values. The comment about empty fields now has to refer to parsing rather than Convert.ToInt32.

TryParse with its defaults accepts roughly what Convert.ToInt32 accepted: surrounding whitespace and a sign. So negative numbers still parse, and in the free branch they still get the "higher than zero" message. Overflowing values now get the whole-numbers message rather than an exception. Tests should cover letters, decimals, overflow, negatives and valid sizes in both modes, and check that the "0" filled in for an empty height in ratio mode still passes parsing.